The remoting proxy for this script type documents its FileName setter as taking only an RValue, and its Package setter as taking only an RMSZipPackage. Callers want to assign any IValue or IMSZipPackage, and the documentation should say so, consistently with the other remoting proxies.

Today the FileName setter first re-invokes itself on the owning thread when InvokeRequired is true. It then maps null to null. Otherwise it casts the value to IImplementable, takes its Implementation, casts that to IValue and stores it on Impl. The Package getter wraps Impl.Package in a new RMSZipPackage on every read. The comments claim the incoming value must be the matching R-proxy type. What the setter body actually depends on is that the value can be unwrapped through IImplementable, not the concrete proxy class. The wording should describe the interface contract instead. Here that means the comments change and the setter bodies stay as they are.

Sibling proxies carry the same "must be an R-something" wording: Name, DataArray, Mtl, Mbm, Tool, Ip, Ref, Pblocks, Tag and the src_info fields. I am updating them together so the remoting layer reads consistently. Null still stores null. Whether every IValue that reaches these setters actually implements IImplementable still needs a look, because the cast here has not changed. A test should assign a non-RValue IValue that exposes Implementation and check that Impl receives the unwrapped object. It should also check that null clears the field, and that a cross-thread set goes through Invoke.